Each measure test class (the EP, EP2 and EP131 ones, and partly the EH one) carries its own copy of the code that starts a test host, runs one measure through the Engine over the reporting period, asserts there are no errors, and reads the population counts. These copies are drifting apart, for example in how they treat missing populations. Running a measure and getting its counts should work the same way in every class.

Right now Ep131MeasureTests.Populations builds a TestHost itself, resolves Engine, and calls Compute with the built patients and From/To from MeasuresEngineTests. It asserts that Errors is null and maps every aggregate to a five-part tuple. Ep2MeasureTests and EpMeasureTests do the same but take only Results[0]. Their counts read PatientPopulation.Count and, in some copies, the other populations without null checks. EhMeasureTests already has a null-safe Counts. So one class throws on a missing population and another reports zero.

I'll move the host-and-compute step into one shared static helper under the Builders namespace. It returns the full list of aggregates and sits next to a single null-safe Counts, and each class pulls both in with a `using static`. Returning the whole list lets Ep131 map every population set while EP and EP2 index [0]. Ep131 then shrinks to one line that maps Counts over the Compute result. Counts now treats a null PatientPopulation as 0, which Ep131's copy did not. EhMeasureTests keeps its own fixture-based compute and only drops its duplicate Counts. The existing measure tests should pass unchanged, which confirms the refactor keeps the same counts.